Registering a new account does not carry the player's current progress over to it. After sign-up, the profile that was built up before registering is not uploaded to the new account, so it starts out empty on the backend. Registration should put the existing profile, under the account's name, onto the new account, and report success only if that synchronization succeeds.

In the register job, once quLogin succeeds, I start a ZGDfiMenuJobSynchronize and wait for it. Only if it succeeds do I call LogIn with State.LoggedIn, set curProfile.name from ParseLoginEmail(email), call Save and set isSuccess. Synchronization uploads only for a logged-in account, so while it runs the player is not logged in yet. The upload is skipped, and the new account never receives the profile. The fix is to reorder: call LogIn and set the profile name first, then run the synchronization. I can then set isSuccess straight from jobSynchronize.isSuccessful. I would rather not add a special "upload anyway" path inside the synchronize job. The login check there is probably meant for other callers too.

Moving LogIn earlier has a cost. A failed sync now leaves the account marked as logged in, while isSuccess is false. I still need to check how the caller reacts to that. I am also dropping the explicit Save. I need to confirm that the synchronization, or the flow after it, saves the profile. Otherwise the new name is lost on restart. A test should check three things: the synchronization sees State.LoggedIn, the profile name is parsed from the email before the upload, and isSuccess matches the sync result in both outcomes.